Equilateral-triangle vertices come out wrong at certain centre rotations. At some Y rotations the boundary line through a node is vertical, but the code does not catch it and computes a huge or infinite slope. At other rotations the line is fine, yet the code treats it as vertical. The vertical case should be detected at exactly the rotations where it occurs.

In `EquVertex`, the slope is `Mathf.Tan(-centerRot.y·π/180 − π/6)`. That tangent blows up when the angle θ equals π/3 + nπ, so at π/3, −2π/3, 4π/3 and −5π/3. The guard compares θ against π/3, −2π/3, 5π/3 and −4π/3, with 0.01 tolerance. Two of those are wrong. At 5π/3 and −4π/3 the tangent is finite, so those lines are needlessly treated as vertical. At 4π/3 and −5π/3 the guard lets a degenerate tangent through, which corrupts `_slop` and `_const`. I only need to swap the two bad constants to 4π/3 and −5π/3.

I'm keeping the guard as an angle-based test rather than rewriting it as a position-difference test like the `centerPos.x` checks in `TriVertex`, `SquVertex` and `OctVertex`. Those are now moving from `> 0` to a `0.01f` tolerance. This function already has the same 0.01 tolerance, so nothing changes there. Because `centerRot.y` is in degrees, and is probably normalised by Unity to 0–360, the positive cases matter most. Keeping the negatives covers directly set values. A test should check that rotations of 60, 240, −120 and −300 degrees leave `_slop` and `_const` at `float.MaxValue`. It should also check that 300 and −240 degrees give a finite slope.